The webforms project wizard has only one screen, where the user enters the project name and location. There is no way to pick a database, no Back/Next/Create navigation, and a host window cannot learn when the user cancels, goes back or finishes. The wizard should become two steps: project details, then a data source step offering MS SQL Server, MySQL and Oracle. Next should validate the current step and become Create on the last one. Hosts need to be told about back, cancel and create, and should be able to apply their UI theme to the wizard.

This file holds `WizardWebformsCtrl1`, a sealed UserControl for the project details step. It keeps a `WizardDataWebforms`, opens a reused folder browser to set `SubFolder` relative to `ProjectRootFolder`, and exposes `Validate`. That method runs its checks in order and stops at the first failure: empty name, invalid filename, leading digit, "..", a name in `ExcludedProjectNames`, missing root folder, invalid working path, and an existing target directory. All of that logic is fine. What is missing is everything around it: a second step, navigation buttons, and a way to talk to the host. As a single page, the control cannot run a multi-step flow.

I will not grow `WizardWebformsCtrl1` into the whole wizard. I will move it unchanged into its own file so it stays the first page, and make this file a new `WizardWebformsCtrl` that coordinates two child pages, `WebformsPage` and `DataSourcePage`, inside a `PageHost` panel. Each page keeps its own validation, and the coordinator only decides which page is visible and what the buttons do. The data source page receives its type list as one '|'-separated string and is initialised with `ISolutionSettings` plus the shared wizard data. Those members probably need checking, or adding, on the data source control. The XAML for this control also has to declare the host panel, the two pages, `BackButton` and `NextButton`, and an empty merged dictionary at index 0. `ThemeDictionary` depends on that dictionary so `ChangeTheme` can clear it and load a single theme.

To find the current page I check which page is Visible, so exactly one must be Visible at any time. `ClearDisplayedWizards` empties the panel and collapses both pages before `ShowWizard` adds and reveals one. `ShowWizard` adds a child only if the panel does not already contain it, because adding it twice would throw. In `ShowNextWizard`, a successful first-page validation switches to the data source page and returns at once. Without that return, the following check would see the page it just showed and fire `OnCreate` on the same click. Create fires only after `DataSourcePage.Validate` passes and a handler is attached.

Back on the first page exists only when the control is wrapped by a host that handles `OnBack`. `UpdateButtonStatus` reads `IsWrapped` during `Initialize`, so a host has to set it first. On the first page the Back button is collapsed when the control is not wrapped, and pressing it does nothing. On the second page Back is always enabled and returns to the first page. Next is Hidden, not Collapsed, when `IsWizardAvailable` is false, so the row layout does not shift. Its text is "Next" on the first page and "Create" on the second.

`ExcludedProjectNames` becomes a set-only property that forwards to the first page. The first page still throws on a null list, so hosts must assign it before the user presses Next. Hosts that used to create `WizardWebformsCtrl1` directly probably need to switch to the new control and its `Initialize(solutionSettings, wizardData)` signature. I also need to subscribe to the events there, and those call sites still need a look.

Tests should cover these cases. Initialize shows only the first page, with Back collapsed unless `IsWrapped` was set beforehand. Next with an invalid name stays on the first page. Next with a valid name moves to the data source page and does not raise `OnCreate`. A second Next raises `OnCreate` only when data source validation passes. Back from the second page returns to the first. Back on the first page raises `OnBack` only when wrapped and a handler is attached. Calling `ChangeTheme` twice leaves exactly one merged dictionary.